The armory store can't be driven with a controller. Focusing a filter tab should select it and show its items. Focus landing on the tab row should pass on to the currently selected tab. There should be a single focusable store action that buys the item when it isn't owned and toggles equip on a later press, reverting to the default item. This matters because gamepad players need to shop without a mouse.

Right now the armory harness in StoreScenes builds filter tabs as ArmoryFilterButton objects with a selectedIndicator. It builds separate ArmoryBuyButton and ArmoryEquipButton objects, and all of these respond to clicks. Nothing in the scene takes controller focus. The test harness has to expose the new focus components so the behaviour can be exercised. Each tab gets a FocusableStoreTab, and the harness gets a tabsHeader FocusableStoreTab that shares the selection manager. It also gets a FocusableStoreButton wired to the existing buy and equip buttons, with a focus sprite for the buy state. I'm reusing the existing buy and equip logic instead of duplicating purchase rules, so wallet and equip bookkeeping stay in one place.

The test should check several things. Focusing the shield tab from the left activates its selected indicator and shows "default_shield" in the store title. Focusing the header from below hands focus to the selected shield tab and leaves the header unfocused. After selecting "shield_tower" with 450 notes, focusing the store button shows the "buttonGreen" sprite. One click buys and equips the item and empties the wallet to 0. A second click unequips it and re-equips "default_shield". It should also confirm that EngineHost.Errors stays empty.